The AppLovin and AdMob ad adapters hard-code their "shown" and "not available" log messages as string literals, even though DebugLog already holds shared texts for them. The messages should come from one shared source so the wording cannot drift between adapters.

In the AppLovin adapter, the reward video path and the interstitial path each call DebugLog.Print with literal strings such as "Video Ad Shown." and "Interstitial Ad Not Available." DebugLog already defines constants with the same text; VIDEO_SHOWN and VIDEO_NOT_AVAILABLE are visible there. Its comment still says AdMobAd passes the same strings as literals. So the text lives in more than one place, and an edit to the wording in DebugLog would quietly miss these call sites. I switch the four calls here to the DebugLog constants, reusing the existing constants rather than adding new helpers. Control flow stays the same: the ordering relative to AppLovin.ShowRewardedInterstitial and ShowInterstitial and the true/false returns do not change.

The AdMob adapter gets the same treatment, including the banner messages. I also update the DebugLog comment so it no longer says AdMobAd uses literals. The printed text should stay identical, so any test only needs to check that each path logs the same message as before.